Two test files each build a "new project as the creation dialog makes it" profile on their own. The schematic test for new projects builds one inline. The investment profile tests build one in a private helper copied from it. The two copies can drift apart. If the dialog's setup changes, one copy may be updated and the other missed, and the domain tests would quietly stop matching what a real new project looks like. Tests that need a freshly created project's profile should all get it from one place, so every such test follows the real creation path.

Today NewProjectHasItsDefaultConceptsComponents in the schematic tests does everything in one body. It loads the metric unit set and points DomainManager at the technical and cost databases for offshore or onshore. It then creates a ProductionProfile, parses its properties, retrieves the field-level defaults, marks it offshore or onshore added and recalculates it. After that it builds the default concept, creates the project, sets the decommissioning defaults, calculates, and asserts. The domain tests for investment profiles have a private NewProject helper that repeats the same database and profile setup line for line, then wraps the profile in a new QFieldDevProject named "Field". Its doc comment even points back at NewProjectTests as the source it copied.

The need comes from that duplication. Nothing ties the two copies together. The domain copy is only right as long as someone remembers to mirror every change made to the schematic test. I want one source for "the databases and profile as the creation dialog sets them on OK".

I'll split the schematic test. Its profile-building half becomes an internal static NewProjectProfile that takes offshore, region, country, basin, tech and cost, and returns the recalculated profile. The test itself keeps the unit-set load, the concept and project creation, and all its assertions and schedule calculation, but now calls the helper for the profile. Making it internal and static lets the domain tests call Schematic.NewProjectTests.NewProjectProfile directly. I considered moving the shared setup to a separate fixture class. That is a new file for one method, though, and the schematic test is already the documented reference for this path. Returning the profile rather than a project is deliberate. The schematic test needs a project built from a concept, and the domain tests want a bare QFieldDevProject with no components. Only the profile is common to both.

One subtlety is CoreUnitDatabase.LoadUnitSet(BuiltInUnitSet.Metric). The schematic test called it, but the domain helper did not. I'll keep it in the test rather than the shared helper, so the domain tests behave as they do now. They presumably get their unit set elsewhere, which is probably worth a look. DomainManager is a singleton, so the helper still sets databases on shared state, exactly as both copies did before. Test ordering behaves no differently from how it does now.

The domain side then loses the private NewProject. TheOffshoreInvestmentProfilesCapexFollowsTheProjectsCapex constructs new QFieldDevProject("Field", …) around the shared profile, and a short comment keeps the "no components yet" intent. TheOnshoreInvestmentProfilesGasFollowsTheGasPlateauRate now takes the profile first and builds the project from it, instead of reading it back through FieldDevProfile. For verification, the existing theory rows for NewProjectHasItsDefaultConceptsComponents must still pass unchanged, with the same assertions on components, OnstreamDays, the onshore production facility flag, and the schedule calculation. The two domain tests must still pass on the shared profile, which shows the extraction kept the setup behaviour intact.